The section entry accessors have names that don't match what they return. GetValues actually returns notch spacings and GetCounts returns notch widths, so both the drawing code and the catalog tests are hard to read. The accessors, and the code that calls them, should be renamed after spacings and widths. Parsing and lookup behaviour must stay exactly the same.

SectionEntry keeps two lists. The one exposed through GetValues holds the spacing before each notch. ParseValues adds any spacing whose following width is zero or less onto the next spacing, and when it has read as many spacings as widths it appends the first spacing again at the end. The list behind GetCounts holds notch widths, not counts. The drawer reads these as firstValues/firstCounts and secondValues/secondCounts, which hides that one entry comes from the table and the other carries fixed offsets. I'm renaming the getters to GetSpacings and GetWidths, the backing field to widths, the locals in ParseValues to carried, spacing and width, and the five-argument constructor's parameters to startOffset, insideOffset, endOffset and notchWidth. In the drawer the entries become tableEntry and offsetsEntry, and useSecond becomes useOffsets. I'm also dropping its unused namespace aliases. I'm renaming rather than keeping the old getters as wrappers, because the class is internal and a second name would keep the confusion going.

Every caller has to move to the new names. That includes this test class, the dialog test that checks a saved catalog, and probably anything else that calls GetValues; that still needs a project-wide search. The tests should keep the same expectations with the new calls. For the HC200 entry they are spacings 100, 400, 120 and widths 150, 150. The zero-width merge should still give 100, 520. The appended first spacing should still give 50, 60, 50. The nearest-size lookup results should not change either.